The host platform's enum members have been renamed, and the solution code no longer compiles against the current API. This handler for the analytics dashboard drill-down (DVEXPD) still uses the old spellings for the log subject, the error category and the click operation. It needs to build again and behave exactly as before: log errors under the application subject, record caught exceptions as errors on the object's ErrorState, and send click operations to drill-down handling. The failure is a build break, not a behaviour bug, but nothing in the solution can ship until it is fixed.

This handler refers to three platform enums by their old upper-snake member names. It uses LogSubjects.APPLICATION in every LogHelper.WriteError call. It uses AppError.APP_ERR_ERROR when OnInitObject and the action dispatcher store a caught exception in anObject.ErrorState. It uses ButtonOperation.ON_CLICK to decide whether an incoming action goes to ProcessInteraction or to name-based dispatch. The platform now exposes these members in Pascal case, so those references no longer resolve.

The surrounding files are being moved to the same naming at the same time. LogSubjects.Debug and LogSubjects.Presentation appear there, and AppError.Error is used by the other handlers as their single error category. That gives me the targets for this file: LogSubjects.Application, AppError.Error and ButtonOperation.Click. I am choosing plain renames rather than compatibility aliases or a local mapping layer. The other handlers already call the new names directly, and a shim in one file would leave two spellings of the same thing in the codebase.

I want the control flow to stay exactly as it is. ExecuteAction and ProcessInteraction still log and rethrow. The outer dispatcher still swallows exceptions into ErrorState without logging. The JSON-parse failure in the drill-down handler still logs and returns early. The type-conversion catch still only logs, so the value stays null and can never match a non-null cell. Only the enum member names change; the surrounding messages and translation calls stay as they are.

I should confirm that ButtonOperation.Click is the semantic successor of ON_CLICK and not just a name that happens to compile. The other files map old operations onto differently worded members, for example Postback and NavigateToExternalUrl, so the names do not translate mechanically. I should check AppError.Error against APP_ERR_ERROR in the same way. A useful test drives a click action through the dispatcher and asserts it reaches the drill-down path. A second test forces an exception in OnInitObject and asserts that ErrorState carries the error category.